The documentation link in the navigation menu does not show up even when the documentation PDF is present, so signed-in users cannot reach it. The link should appear whenever the file exists, and stay hidden when it does not.

The navigation class builds a candidate file name for the documentation, first trying a language-specific variant with sprache_text appended and then falling back to the plain ".pdf" name. It checks each with Dir against MapPath("") joined to the relative name by a backslash. If the check succeeds, it sets Lan__NavDokumentation.HRef to that name with forward slashes. Otherwise it goes into the Else branch, which probably hides the link. The fault is probably the base path. MapPath("") likely does not resolve to the current page's physical folder the way the relative href does, so Dir never finds the PDF. MapPath(".") gives the folder that the href is relative to. I prefer making both checks consistent with the href over rewriting the check with File.Exists, because that keeps the change small.

Both Dir calls need the same fix, the language check and the final check. Otherwise the language fallback would still resolve against the wrong folder. A test should log in with the file absent and confirm that "dokumentation.pdf" does not appear in the page. It should then write seiten/dokumentation/dokumentation.pdf and confirm that the HTML contains href="../dokumentation/dokumentation.pdf". It should delete the file in a Finally block so later tests are not affected.